In the session view's scripted replay and debug helpers, some local names do not say what they hold. The alternative node taken from the current node's next move is called `dactions`, and each SAN string in the move loops is copied into a redundant `daction` local before use. Both names are unclear and make the trace code harder to follow. I want these locals to be readable, and I want the duplicate copy gone, with no change in behaviour. The traced messages and the moves played must stay exactly as they are today.

Today, when the command's fourth part is "variante", the code takes the first entry of `_currentNode?.Next?.Alternatives` into `dactions`. If it is null it logs that there is no variation. Otherwise it logs the SAN and ply and calls `GoToNode`. In both SAN loops the first statement copies `san` into `daction`. That copy is then used to match against `LegalMovesAsync` results by exact string comparison and to log an illegal move, and in the first loop to log the simulated mouse move. The copy adds nothing: `san` is the foreach variable, so it is read-only and captured fresh for each lambda. The lambda in `FirstOrDefault` can use it directly.

I rename `dactions` to `variante`, which matches the French log text around it. I drop `daction` and use `san` in both loops, the one that logs through `LogEvalTrace` and the shorter one that logs through `T`. I considered keeping a copy under a better name, but a second name for the same value is just noise. Other files are getting the same treatment in this pass, with names like `racine`, `StatsParCouleur`, `fenBefore` and `link`. This file only needs local renames. Nothing outside the method refers to these locals, so no callers change.

Edge cases to keep: a null `_currentNode`, a null `Next`, or an empty `Alternatives` list must still log "(aucune variante à ce nœud)". The loops must still `break` on the first illegal SAN or on an exception. A test, or a manual scripted run, should check that the trace output is the same as before. It should cover entering the variation (SAN and ply in the message), one legal move, and one illegal move, and confirm that `ApplyUserMove` is called for the same moves in the same order.